Several test classes (endless jobs, level jobs, tutorial jobs) each declare their own private accessor for the "Save" user settings. The level tests also carry their own helper that reads /Documents/Save.data back through a fresh manager. Save-file and high-score checks are spread across job-oriented classes where they do not belong. Any change to how the save is reached has to be repeated in every copy. Give the test suite one shared way to reach the live save and the written save file. Keep the tests about persistence and scores together, so the job tests stay focused on gameplay flows.

Right now EndlessJobsTests, LevelJobsTests and TutorialJobsTests each define an identical private static Save property. It returns AppMain.application.UserSettingsMan.GetUserSettings("Save"). LevelJobsTests adds a Saved() method that opens /Documents/Save.data and deserializes it into a new UserSettingsManager. It also has a StartLevel helper that writes CurrentMission and the six power name/level keys into the save, then swaps a freshly built WWIILevel into HillsOfGlory's private _currentStage by reflection. This is the same boilerplate copied file by file, and it will keep spreading as more job tests appear.

The cause is plain: TestGame is already the shared harness the job tests go through (Start, Until, Tap, Get, Frames, Stage). It just lacks save access, so each class grew its own. I want TestGame to expose Save and Saved(), and every call site to use those. That beats a common base class. These test classes are plain, so a base class would add inheritance just for one property. It also fits how everything else is already reached, through static helpers on TestGame.

The assertions stay the same. The endless test still checks MapName against oRandomMap, the timer keys, SavedData, the play-endless trophy and PlayerXP. The campaign test still checks the power name and the stats read back from the file. The tutorial test still sets WeakMoney and checks HeroUnlocked2 and the final state. Only the receiver of each call changes. One subtlety is that Save reads the manager at call time, not once. Tests restart the game with TestGame.Start, which probably replaces AppMain.application, so the shared property must stay a live lookup and never cache the settings object.

Some tests do not fit the job classes. These are the high-score check that a lower score leaves the table, the missing-key defaults test, and the save survive/damaged-file test. Another is the tutorial mission XML check that popup events come before EndTuto. They test persistence, scores and data files, not gameplay jobs. I plan to regroup them with the save and score behaviour rather than delete what they cover, and the surrounding files still need a look to place them well. With that done, several imports become unused and can go: System in the settings test file, and System.IO, System.Reflection, System.Xml and HillsOfGloryPSM.DataAccess where nothing else needs them. StartLevel is still wanted by the pause-menu test, so it has to move somewhere shared rather than vanish. Its reflection on _currentStage is the fragile part to keep intact.

Edge cases: Saved() opens the file without checking that it exists. A test that calls it before the game writes the save will throw from File.OpenRead, and that failure is clear enough. The damaged-file scenarios rely on UserSettingsHelper.Load throwing and leaving a fresh profile. Wherever that test lands, it must still recreate the "Save" settings before each attempt.

To verify, the suite should pass unchanged in behaviour. The campaign test should still read 3 deaths, 3 total points and 1001 soldiers killed from the written file through TestGame.Saved(). The endless test should still land between 3 and 10 seconds with matching PlayerXP. Each relocated test should keep its assertions exactly, including the 1900/1800 best scores and rank position 42.